The generated C# wrappers fail to compile in some contexts. DownCast's return type and local variable are written as AIS.AIS_OffsetDimension, and that name can resolve to the wrong namespace. The same applies to other AIS types. They should resolve unambiguously so the bindings build reliably.

Right now AIS_OffsetDimension.DownCast declares its return type and its local `ret` as AIS.AIS_OffsetDimension. The constructor call on the same line already uses global::AIS.AIS_OffsetDimension. A bare `AIS.` prefix is looked up from the enclosing scope outward. If anything nearer is also called AIS, the lookup stops there and the type isn't found, or it means something else. That is probably a nested namespace, a type or a member. The new expression works because it is anchored at the global root. The fix is to qualify the declared type and the local the same way the constructor already is.

I could rename whatever collides instead, but fully qualifying is local and cannot be shadowed. It also matches what the code already does in the constructor call. The same pattern appears in AIS_Chamf3dDimension.DownCast and in AIS_GlobalStatus, both in DownCast and in GraphicStatus's enum cast. The other generated AIS wrappers probably need the same treatment, which still needs a look. Behaviour stays identical: the owning wrapper on a failed cast and the pending-exception check are unchanged. The real test is that the whole bindings project compiles, plus a DownCast call that still returns the right type.